The ID search edit controls do not agree on how they tell subscribers why a search event fired. The RTAID edit uses one pair of reasons and the BOID edit uses another, so every screen handling these events has to know which control it is listening to. I want all of these controls to report the same two reasons: "open the search pane" or "check the value the user typed". Screens can then treat them alike.

Right now the RTAID control passes SearchEditType.Composite when F2 is pressed and from the parameterless RaiseClick. After a typed value is committed, it calls SetRTAID with the converted long and then raises m_RTAIDSearched with SearchEditType.TextEdit. A cleared box raises the same event with a null ID and TextEdit, and RTAID is not written on that path. BOIDEdit does the same kind of thing with its own BOID and BOIDChange members. The enum describes which control raised the event, not what the handler should do, and that is the cause. I am going to give the enum two general members, one for showing the search pane and one for validating, and map both controls onto them. F2 and click become the show-pane reason, and both text paths become the validate reason. I also considered keeping the per-control members and having each screen translate them. That keeps the duplication and means new controls need new members, so I am not doing it.

Behaviour must otherwise stay the same. Only the reason value changes. The null-on-clear notification stays, and so does the rule that RTAID is set only on the non-null path. Because Composite, TextEdit, BOID and BOIDChange go away, every RTAIDSearched and BOIDSearched subscriber that compares against them probably needs updating, and I still need to check those screens. A test should confirm three things: F2 raises the show-pane reason; committing a value sets RTAID and raises validate with that ID; clearing raises validate with a null ID.